The example sales report is what the web tests render and export, but it leaves every page at the default margins and describes itself as "about four pages". So nothing in it shows whether margins reach the viewer and the exported files, or whether left, top, right and bottom are kept in the right order. The example should set its own distinct margins on each side and have a page count that tests can rely on. Its grand-total caption should also be a phrase found only there, so a test can find that line in the output.

Right now the `SalesReport` constructor builds its table, sets `DataSource` and goes straight to building its bands. It never touches `PageSetting`, so the report runs on whatever default margins the engine gives it. The summary comment says "About four pages". The report footer's label reads just "Grand total". That is the report the new test site loads through WebHost, both from the hooks page and from the client-cache page that calls `ReportService.GenerateReport`. Whatever the example leaves unset, those tests cannot check.

I will set `PageSetting.Margins` right after `DataSource`, using three different values: 0.75 inch left, 0.5 top, 1 right and 0.75 bottom. Equal margins would hide a swap between left and right, or between top and bottom. Four different values would hide nothing, but left and bottom both being 0.75 still leaves one pair that matches. The constructor order I am assuming is left, top, right, bottom, in inches. The design units are 1/96 inch, so I still need to check that `Margins` really takes inches in that order, and which `Margins` type this file resolves to. Otherwise the comment and the settings will disagree.

The caption becomes "Grand total (all cities)". The bare "Grand total" is a prefix of the new text, so a search for it also matches the new caption. The longer text is less likely to collide by chance with other output. Its width of 288 at 12pt bold Arial probably still fits the longer text on one line, but I should look at a rendered page to be sure. I will also update the summary to list the margins in left, top, right, bottom order and to say "Four pages" outright. That claim is only honest if the smaller printable area, with the wider right and top margins, still gives exactly four pages with these 96 rows and the city groups.

A test should pin down that the report renders to exactly four pages. It should check that the margins come through in the viewer or the export in the right order, with each side at its own value. It should also confirm that "Grand total (all cities)" appears once, on the last page. Any other test or fixture that matches the old caption or expects default margins needs updating.